The ray-versus-rectangle intersection code casts the result of Vector2.DistanceSquared to float, and it does so in all four edge checks. That method already returns a float, so the cast is redundant noise. It makes readers wonder whether a double is involved somewhere. As part of a wider tidy-up of redundant casts and temporaries, these four checks should read cleanly and keep their behaviour exactly as it is.

Right now the code tests the segment from a to b against each edge of the quad in turn: v1–v2, v2–v3, v3–v4 and v4–v1. It calls CollisionHelper.LineLineIntersect for each one. Whenever there is a hit, it takes the squared distance from a to the intersection point and keeps the smallest. Each of those four distance lines wraps Vector2.DistanceSquared in a (float) cast. That cast does nothing, because the method returns float and closestDistance is compared as a float. Dropping it cannot change the value, the comparison against closestDistance, or which point ends up closest.

I'm not pulling the four near-identical blocks into a loop or helper. That would be a bigger refactor. This pass is only about removing redundant casts and temporaries, as in the other spots I'm cleaning: a width local used only once, the extra seekPosition setup, and the (int) casts on Texture.Width. There are no edge cases, since the arithmetic is untouched. A test would just need to confirm that, for a fixed ray and quad, the same closest intersection point comes back as before, including when the ray crosses two edges.